The matching tests inherit whatever settings the test user's saved settings file holds, so they do not test what a fresh install does. Under Mono, resetting the settings does not help either. The tests should run against the shipped defaults, so that the default scan by content is the thing being checked.

The matching tests set state by hand right now. They turn off ProtectWindows and ProtectProgramFiles in AppState and force HashType to 0. Everything else comes from My.Settings as loaded from the user file. A test therefore checks some mix of leftover values, not the default behaviour. Calling Reset looks like the fix the settings class suggests, but Mono's Reset keeps values that were read from the file, so it would not give a clean start. My plan is a helper in the shared test module that walks MySettings.Default.Properties. For each property it builds a SettingsPropertyValue whose SerializedValue is the property's DefaultValue, then assigns the resulting PropertyValue back by name. That way each default goes through the normal deserialization into the typed value.

ScanFolder calls this helper before showing the main window. It also takes several folders, so the content test spans two roots. The near-duplicate "hello worle" keeps the same length, so only the content check keeps it out. The test should assert that only a.txt and b.txt are grouped and that they share a hash. The manual HashType and protect flags go away. That assumes the defaults plus InitializePaths behave under Mono, which still needs a look. In DC_Main, the early Me.Close() when translations are missing should also exit the sub, so the rest of the start-up does not run against a closed form.